The settings screen has several "open folder" actions: for the PDF, image, merged image, BMP, QR, device executable and log paths. Each one passes the text from its path box straight to explorer.exe. If a stored path uses backslashes as separators, those separators are not adjusted to the separator the running platform expects. The path given to the launcher should always use the platform's own directory separator. That way the folder a user has configured opens reliably, whatever separator the saved value happens to contain.

Right now each open-folder handler builds its argument the same way. It reads the Text of a textbox such as pdffiletxt, imagepathtxt, margeimagetxt, BmpPathtxt, QrPathtxt, deviceexepath or logpathtxt. It calls ToString on it and hands the result to System.Diagnostics.Process.Start with "explorer.exe" as the file name. Nothing normalises the separators, so a value entered or saved with backslashes reaches the launcher unchanged. On a platform whose separator is not a backslash, that string will not name the folder the user means.

My fix is to swap every backslash for Path.DirectorySeparatorChar before the argument is built, in all seven handlers. On Windows the separator is itself a backslash, so the call changes nothing there, and the existing behaviour stays as it is. I considered pulling the open-folder logic into one shared helper, since the seven blocks are near copies. I'm keeping the edit local to each handler instead, so the change stays small and easy to review alongside the other files that change with it. I'm also not switching to Path.GetFullPath or similar. That would resolve relative paths against the working directory and change behaviour beyond separators. Forward slashes already in a value are left alone. Path.DirectorySeparatorChar means the file needs System.IO, which I should confirm is imported.

A test should check that a backslash-separated value comes out with the platform separator and that an empty box still produces an empty argument. It should also show that the result on Windows is identical to today's. The launcher is still hardcoded to explorer.exe, and whether that is right off Windows needs a look separately.